Some local variable names in the knife model geometry code are misleading, and they slow down anyone reading or changing the mesh code. The buffer that merges the handle body and its parts is named like a table. The blade angle-search loop uses an unclear abbreviation for its angle in degrees. In the band-building loop, the value raised from the sine is named `cos`, which reads as the opposite of what it holds. Please rename these so each name says what the value is. Generated meshes and the chosen angles must stay exactly the same.

Three local names in this file mislead readers. In the method that finishes the handle geometry, a one-submesh `MeshData` gets the body and every entry in `partData`, and then `ToMesh("Handle_" + def.Id)` turns it into `g.HandleMesh`. That variable is called `table`, which suggests a lookup structure. It is really the combined handle mesh, as the comment beside it says. Calling it `combined` matches both the comment and the reason it exists.

In the angle search, the loop variable `abDeg` steps from −200 to −160 in increments of 0.5. It is converted to `theta`, used in a penalty term `0.00001f * Mathf.Abs(abDeg + 180f)`, and stored as `bestAngle` when the penetration is strictly lower. The meaning of the "ab" prefix is unclear, and nothing nearby explains it. `angleDeg` says what the value is and keeps the degrees suffix, which matters because the loop also holds a radians value. I will rename it at every use: the loop header, the `theta` conversion, the penalty, and the `bestAngle` assignment. The bounds, the step, and the strict `<` comparison stay as they are, so the tie-breaking described in the comment is unchanged.

The worst of the three is in the band loop. `cos` holds `SignedPow(Mathf.Sin(ang), 2f / n)`, yet it is named after cosine, and the real cosine-derived value right beside it is `cosz`. Someone reading `cy + y1 * cos` could easily think the Y and Z roles are swapped, or "fix" it by switching to `Mathf.Cos`. The sine term scales Y and the cosine term scales Z, so `siny` pairs naturally with the existing `cosz`. I am not renaming `cosz`, because that name is already accurate. A name like `sin` would also shadow nothing, but it loses the axis hint that makes the pair readable.

These are purely local renames. None of the variables leave their method, so no other file or signature is affected. I only need to make sure that every occurrence inside each scope is updated. In the band loop that means all four of `p00`, `p10`, `p11` and `p01`. In the search it means the `bestAngle` assignment as well as the loop body. I also need to check that no new name collides with an existing local in the same method. I will leave `ct`, `st`, `g`, `def` and the rest alone, because broadening the change makes it harder to confirm that behaviour has not moved.

Behaviour should be bit-for-bit identical, so the useful test is a regression check rather than a new feature test. It should build the handle mesh for a known definition and compare vertex, UV and index data with results captured before the change. It should do the same for a band section, and it should assert that the angle search returns the same `bestAngle` for fixed blade inputs. Including a case where two angles tie after the penalty would also pin down the earliest-angle rule.